The activation window's two links, the key-request button and the vendor site label, have no test coverage yet. I want tests proving that each one hands its exact address to the desktop opener, so these links cannot break silently.

The links can be driven from the UI helpers. The button has PerformClick. The site label does not, but Clic already covers that case: it invokes the protected OnClick through reflection on any Control, and a Label is a Control. So Clic needs no new code, and I only widen its summary to mention labels. The test puts a recording xdg-open script first on PATH and restores PATH in a Finally. It then checks that the file it writes holds exactly two lines, in click order: the mailto address, which carries the serial read from TbSN, and the site address.

In the same pass I change the bare Process.Start calls, in Clavier here and in the start and print tests, to Diagnostics.Process.Start. The bare name is probably at risk of resolving to something else in scope in the test project. I still need to confirm what that is, but the qualified name is unambiguous in every case.